The serializer code in the LanguageDSL project is hard to read because of misleading local variable names. In RelationshipShapeClassSerializer, the variable that holds the serializer for a derived class is named baseSerializer, although it is the concrete subclass's serializer. Other serializers use opaque names like __ss and __sss, reuse names that mean something else, or keep comments that name the wrong element. I want the locals and comments to say what they actually hold, so the polymorphic create paths can be read and reviewed correctly. Behaviour must not change.

In RelationshipShapeClassSerializer there are two derived-class paths. One creates the instance and one creates the moniker. Both look up a DomainClassInfo in derivedClasses or derivedClassMonikers, then fetch that class's serializer from serializationContext.Directory and cast it to RelationshipShapeClassSerializer. The result goes into a local called baseSerializer, and CreateInstance or CreateMonikerInstance is called on it. The comment just above says creation goes through the derived serializer so that the concrete type is produced. The name says the opposite of what the object is, and someone reading quickly could think the base serializer is being reused. I'll rename it concreteSerializer so it matches the concreteClass it comes from.

I'm only renaming, not restructuring. Pulling the lookup-assert-call sequence into a shared helper might look tempting, but these serializers follow the same repeated pattern. A rename keeps them consistent with each other and keeps the review trivial. The Debug.Assert message still builds its text from concreteClass.Name, so the message itself stays the same.

The same cleanup goes in sibling files. In the MetaModelLibrary serializer, __ss and __sss become derivedSerializer, and className becomes xmlTagName, because it holds XmlTagName and not a class name. In the diagram class view serializer, xmlTag becomes qualifiedName, and diagramClassDomainClass becomes linkToDiagramClass. I'll also drop a pointless bool cast and fix a comment that says rootDiagramNodes when it means diagramClass. A PascalCase local in the tree view serializer becomes camelCase. No test should need to change. Existing round-trip serialization tests, including derived relationship shapes and monikers, should keep passing as they are.